In the partial backup code, some local names are cryptic, like the web service collection `wsc` and the caught exception `e2`. They make the web application lookup and the list update fallback harder to read and maintain. I want descriptive names, with behaviour left exactly as it is.

The method that finds a web application builds an SPWebServiceCollection from SPFarm.Local and stores it in `wsc`, then iterates its SPWebService entries and their WebApplications. Further down, a try block sets ForceCheckout on an SPList and calls Update. The catch names its exception `e2` and logs a debug message saying the list could not be updated and that this does not necessarily indicate a problem. Both names tell a reader nothing. `e2` also suggests an outer `e` that the reader has to go and find. I'll rename them to `spWebServices` and `innerException`, which follow the `spWebService` and `spWebApp` style around them.

This is a pure rename. Loop logic, the log text and the catch type all stay the same. I'll check that the new names don't shadow or clash with other locals in those methods, though the compiler would flag that anyway. The same kind of cleanup is being done in the restore code, where `pbWeb2` becomes a clearer name. No new tests are needed, and the existing backup and restore tests should pass unchanged.